Several test methods in QuantumFarmTests carry numeric prefixes such as Q1_, Q2_, Q3_ and Q25_ in their names. The numbers convey nothing about behaviour, make the test list harder to scan and read like leftovers of some external numbering scheme. The test names should describe only what each test checks, so that runner output and failure reports stay readable and self-explanatory.

Right now the xUnit [Fact] methods in QuantumFarmTests are named with an index prefix followed by a descriptive phrase, for example Q1_StartAppliesPatchesRegistersCommandsAndConfigOptions and Q25_ModulesLoadIntoTheirOwnFoldersAndMissingOnesAreReported. The descriptive part already says what each test does, so the Q-number is noise. It also suggests an ordering that xUnit does not enforce, and the gap from Q3 to Q25 hints at a sequence that could mislead readers. I plan to strip the prefix and keep the rest of each name unchanged. Renumbering or grouping the tests another way would just add the same kind of noise back.

The test bodies, including the HostRun.QuantumFarm() setup and the host.Run command sequences, stay exactly as they are, so what the tests check does not change. Other test methods in this class, and probably in other test files, likely use the same prefix style, and I still need to look for them so the convention is consistent. I should also check whether any test filter, CI configuration or documentation refers to these names or their prefixes, because renaming would silently break such references.